The menu tests repeat the same steps each time they start a story level: load the menu, open the story screen, click a level button, then step the engine. The repetition makes the tests longer and harder to read, and it is easy to drop a step by mistake. There is also no test for the Arcade button. Starting arcade from the menu should open Level1_ArcadeMode with arcade mode on, the score back to 0, and the kid-mode level back to 1, even if an earlier run left other values behind. That should be covered.

Each story test in MenuTests spells out the same moves: Load("Menu"), Host.Click("StoryMode"), Host.Click of "Level" plus a number, then Engine.Step(). Some tests skip a step. After the intro's Skip, the first test only clicks Level1 and steps, because it is already on the menu with StoryScreen open. I want one static helper in the test class that plays a story level the way a player does. Each test then states only which level it wants and what it expects.

The helper's main question is when to load the menu. An unconditional Load("Menu") would also reload the scene when the test is already sitting on the menu, for example right after the intro skip or after a locked level click leaves Scene at "Menu". That probably disturbs state the test means to keep. So I load only when Scene is not "Menu". In the unlock test, after Level2 opens and allLevelUnlocked is set, the scene is no longer the menu, so the helper still loads it as the old code did. The helper always clicks StoryMode, even when StoryScreen is already active. That is an extra click compared with before, and I need to confirm that clicking StoryMode on an open story screen is harmless. A player could do the same, so it should be.

For arcade, the test sets GlobalVariables.currentScore to 800 and GamePlay_KidMode.level to 4 before loading the menu. This stale state makes the reset visible: if those values were already 0 and 1, the test would prove nothing. It then clicks ArcadeMode and steps once. It asserts that the scene is Level1_ArcadeMode and that isArcadeMode, currentScore and the kid-mode level are true, 0 and 1. I compare them as one tuple so a failure shows all three at once.

While tidying the tests, I also drop an unused gp local in the Level4 target-letter test in StoryStageTests. The call to Stage(4, 1) stays for its side effect.